The scene dump for a transform gives only its world position for non-UI objects and says nothing about how see-through a UI graphic is. This means a camera fade overlay and an object's rotation cannot be checked from a dump. The dump should show both, so that fades and rotations can be asserted in tests.

In the non-RectTransform branch, the dump line for a transform appends only " pos=" with the world position. Each component then gets its properties and, for an AudioSource, what a listener would hear. The scene description now lists VRCameraFade on the main camera and a fade overlay on the canvas. So a test that dumps the scene needs to see whether that overlay is showing. I also want rotations visible, for things like a player turning or lights tilting. I will add " rot=" with localEulerAngles after pos. Local angles are what the code sets and what tests compare, for example HallTests.AssertAngle against localEulerAngles.

For graphics, I cast the component to UnityEngine.UI.Graphic. I print alpha only when color.a is below 1, formatted "0.00" with the invariant culture. This keeps ordinary opaque UI lines unchanged and reduces noise. A fully clear overlay shows as alpha=0.00. A test should pin down that a faded overlay reports its alpha and that opaque graphics print no alpha. Existing expected dumps that include non-UI transforms probably need updating for the new rot field.